Several fleet and map tests open with the same few lines of setup: register the context-menu prefab, boot to the home planet, then poll until the root view exposes its context menu, failing with "no context menu" if it never shows up. The copies have already begun to drift in where they sit among the other setup steps. Each test should get a ready planet and menu from one shared step, so a later change to that setup is made once. One sector-map tap also spells out a long fully qualified cast to reach an object's position, which should read as plainly as the rest of the file.

Right now three places build the same fixture by hand: ASelectedFleetMovesWhereThePlayerSendsIt, the notification/attack test, and the MapWithMenu helper. Each one calls ContextMenuPrefab(mGame.Prefabs), keeps the PlanetView returned by BootToPlanet, and then waits in an Until loop for RootView.Inst.ContextMenu to become non-null, asserting "no context menu" if it doesn't. MapWithMenu then taps the planet at (420, 320) and checks that fleet 108 is selected. Because the block is copied, any change to how the menu is brought up (a new prefab, a longer wait, a different failure message) has to be made in three places, and it is easy to miss one.

I'll pull the common part into one private helper that registers the prefab, boots to the planet, waits for the menu, and returns the ContextMenuController. The tests need the menu more than the view, so the menu is the return value. Where a test also needs the PlanetView, it reads it back through (PlanetView)RootView.Inst.CurrentView. I thought about returning both as a pair or through an out parameter. That is more ceremony than it's worth, because once BootToPlanet has finished and the menu exists, the current view should be the planet. The cast will also throw loudly if the current view is ever some other, non-null view type. MapWithMenu becomes a thin layer over the new helper: it keeps its own tap and the assertion on fleet 108.

One ordering detail in the notification test needs attention. Today it sets the server ports and AnswerDelayScale = 0.03 before it polls for the context menu. With the shared helper, the poll happens first, and the ports and delay scale are set afterwards. Both settings still come before the tap on (700, 200) and the Attack click, which is where the faster answers matter for battle timing. So the 600 s battle should still finish within the expected frames. The wait for the menu just runs under the default answer delay, which probably makes it no slower than before. It is still worth confirming that nothing earlier depends on the delay scale.

On the sector-map step, the tap target is currently reached by casting sector.GetMetaController.FindObj("100003") to a fully qualified global::Game.Controllers.Meta.MetaObjectController and reading its Pos. The file already has a Find(sector, id) helper that seems to do that lookup, and its result exposes Pos, so I'll call it directly. The tap point should stay the same. I should check that Find does the same lookup and doesn't add filtering, so that it lands on the same object.

No production code changes, so the tests themselves are the check. The two tests and every caller of MapWithMenu should behave exactly as before. The move test should still show the Move, Warp and Add_Bookmark buttons after tapping (600, 450). MapWithMenu should still leave fleet 108 selected. The sector step should still enter Ferrum, map 102, at (400, 300). If any of these fail, the helper or the new setup order is the likely cause.